The renderer tests use the M20 hexagon nut of product 63. That part has no cut-height (LG) feature and draws only part lines. So the export test has to attach a made-up LG range to the nut before exporting, and the line-style test only ever checks red dashed part lines. Blue dash-dotted center lines and a real catalogue LG range are never exercised. The tests should use a real product 61 part that has LG from 60 to 90 and center lines. They should check both line styles and the real front and side file names.

Today the test class pins ProductTag to 63 and PartNumber to "630020", the M20 nut. The line-style test asserts that every entity at the pick point is ACI 1 with ACAD_ISO02W100, which works only because the nut has nothing but part lines. The export test casts the catalogue part to PartEntry and adds a Feature "LG" from 100 to 300. It then expects front and side files at LG100, LG200 and LG300 in the Typ63 folder. Both tests describe a part that is partly fake, and neither can catch a mistake in how center lines get their colour and linetype.

I want to switch the constants to product 61 and part "610050". That part carries the cut height as its first feature, with LG from 60 to 90, and it draws center lines too. This lets the export test use CatalogPart() as the catalogue delivers it, with no cast and no hand-made feature. I could keep the nut and add a second part only for center lines. But one real part that has both features keeps the tests smaller, and it checks the real catalogue path through DataSourceProvider.

The line-style check can no longer be an Assert.All, because the entities are now mixed. I'll require at least one entity with ACI 1 and ACAD_ISO02W100 for part lines, and at least one with ACI 5 and ACAD_ISO10W100 for center lines. That proves both mappings are applied. It won't fail just because other entity kinds exist.

The delicate point is the mid value. The midpoint of 60 and 90 is 75, and I expect it to come out as LG70, rounded down the way LG values are handled. I still need to confirm that the export's mid computation really floors to steps of ten, and not to five or to the nearest step. Otherwise the expected names must change. The minimum and maximum stay at 60 and 90. The expected set is then Front and Side at LG60, LG70 and LG90, each prefixed with PartNumber and ending in .dxf, and the test still checks that none of the files is empty.

Along with this, the Exports helper keys its products under "Type_61" instead of "Type_63", still inside group 6. The test creates and reads the "Typ61" folder. The other tests that rely on ProductTag, PartNumber or CatalogPart now silently move to the new part too. I'll look at each of them, such as the pick-point offset test, to make sure its assumptions still hold for 610050.